The code-behind for the Modbus device views is hard to read because of leftover naming and comment noise. The steps around adding a new tag carry stray outline markers like "a.1." and ".c3." that refer to no outline anywhere. The grid-height logic uses a magic number whose variable name says nothing about what it stands for. Several other views have similar vague or misspelled local names. Tidy these so a reader can see what each value and step means. Runtime behaviour must stay exactly the same, since this is a readability cleanup only.

In this view the add-tag click handler marks the event handled and sets _skipSelectionJumps so the selection doesn't jump. It then posts a dispatcher callback that checks the DataContext is a TcpSlaveDevicePresenter wrapping a TcpSlaveDeviceViewModel, re-enables jumps, calls AddLastTag, and queues a callback at ApplicationIdle that scrolls both viewers to the end and posts another callback to start editing. The comments on these steps carry numbering like "//a.", "//a.2." and "//.c3.". The numbering is inconsistent, follows no visible scheme, and reads as noise. I'll keep the descriptive text ("Disable autojump…", "Checks", "Re-enable autojump", "Add and start editing", "Start editing the new empty Tag") and drop the prefixes. The longer explanatory comments already describe the queuing behaviour, so nothing is lost.

In AdjustGridHeight the local arbitraryNumberThatMakesUiLookCorrect is 16. When the outer viewer has horizontal scroll range (ScrollBarMaximum.X > 0), that value becomes the grid's bottom margin, so the grid doesn't sit under the horizontal scrollbar. Naming it horizontalScrollBarHeight states that intent. I'm keeping it a local and not promoting it to a shared constant or reading the real scrollbar height from the template. Reading it from the template would change behaviour whenever the theme differs, and the goal here is a pure rename. The value 16, the margin-flip condition and the MaxHeight computation all stay as they are. That includes the quirk that MaxHeight is only recomputed when the margin flips, which the comment already documents.

The sibling views get the same treatment: p becomes gridPosition, the misspelled topScrolTablelValue becomes gridOffset, offset becomes wheelStep, comboBoxPointer becomes comboBox, and a presenter variable misleadingly named viewModel becomes presenter. A few temporaries get inlined. None of this should alter behaviour. A test, or at least a manual check, should confirm three things: adding a tag still scrolls to the end and enters edit mode, the 16-pixel bottom margin still appears only when horizontal scrolling is possible, and wheel scrolling still moves in steps of 50.